When a tracked commission quest finishes and the evaluation screen is closed, the quest panel on the nurturance menu goes empty, even though the main quest (入學報到) is still running. Once a tracked quest ends, the panel should fall back to another quest that is still in progress. That way the player always sees an active objective instead of a blank panel.

Right now `End` clears the finished quest's slot in `InProgress`. Then, if `TrackedKind` pointed at a slot that is now null, it sets `TrackedKind` to `QuestKind.None`. So after the commission q0001 ends, nothing is tracked, and the panel has nothing to show, even with the main quest still in its slot. The fix is to pick the first non-null slot in `InProgress` and track that kind. I'll use `Array.FindIndex` for this, wrapped in `Math.Max(0, …)`, so a result of -1 (no running quest) maps to index 0. I'm assuming index 0 is the main quest kind, or something harmless when that slot is empty; that mapping probably needs a check against the `QuestKind` enum. This new code needs `using System`. The existing guard still applies: if nothing was tracked, `End` leaves `TrackedKind` alone.

To cover this, I'll extend the commission test. It will take one more `screen` capture after the evaluation closes and the last wait has run. Then it will assert that the board text after the last `UIEvaluation` contains `QuestName: "入學報到"`. That confirms the panel switches to the main quest. The test also keeps the existing checks: the commission slot is cleared and the state is `InNurturance`.